The key-length byte sent to a gateway is wrong whenever the key is ten or more bytes long. A 13-byte key is sent as 19, and a 10-byte key as 16. The byte must hold the actual byte count so longer keys are configured correctly.

Command byte 74 is meant to hold the key length in bytes. For a hex key that is half the character count of `Key1`; for an ASCII key it is the character count. The current code computes that count as an ordinary decimal integer. It then puts "0x" in front of its decimal text and parses that as base 16. Counts of 1 to 9 happen to come out right. From 10 upward the value is inflated: 10 becomes 16, and 13 (a 26-character hex key or a 13-character ASCII key) becomes 19.

The fix is to pass the integer straight to `Convert.ToByte` with no string round-trip. The null check still yields 0. Integer division still drops an odd trailing hex character, which is unchanged behaviour. A length over 255 would still throw. Byte 75 uses the same "0x" pattern on `KeyType`. That is only correct while key type values stay single-digit, so it probably needs a look too. A test should pin byte 74 at 5, 10 and 13 for both hex and ASCII keys, and at 0 for a null key.